Right now a sale can be returned more than once, and each return acts as though nothing had been returned before. Every time, the full original quantities load again, and each original payment method is offered for refund up to its full original amount. The result is refunds beyond what was actually paid. A second return should load only the items still outstanding, and should refund each original payment only what remains of it. A bill that has been fully returned should be refused.

When the return balance form opens for a return against an original bill, it gets the original payment lines from IPosMulAccount.GetDataById for RetailVar.backBillNumberID. It keeps the lines that have a PayStyle and an atotal above zero, and each of those caps how much can go back that way. Nothing takes earlier returns into account, so on a second return against the same sale 微信 is offered its whole original amount again. To fix this I'm adding GetBackDataById to the interface. In the SQLite implementation it finds the non-draft bills whose BackBillnumberid points at the original and gathers their payment lines through the existing GetDataById. In the form I match those lines to the original ones by atypeid and subtract their atotal. I then keep the existing filter, so a method that is fully refunded has atotal of zero or less and drops out. I'm doing the subtraction here rather than in SQL so the existing query and its shape stay as they are.

On the loading side, the return helper drops detail lines where Qty equals BackQty. It shows "原小票【…】已全部退货！" when nothing is left, and scales Total and RetailTotal down to the remaining quantity. One existing test returned the same sale twice, so it now makes a fresh sale first. A new test sells with a 微信 part payment and refunds part of it. It then checks that the next return offers only the remaining 3.00 to 微信, and that a third attempt is refused.